The resource task list view in scheduling expects two value converters as resources, one one-way and one two-way, that do not exist yet, so the view cannot load. Each chart row should show the task's name for a job row and the employee's name for an employee row. In the editable column, edited text should go back unchanged.

The rows of the Gantt chart are bound to either a GanttJob or a GanttEmployee. A job's display name is in TName and an employee's is in Name, so one converter can type-test the value and return the right string. Anything else, including null, passes through as it is, so unexpected row types still show something. ConvertBack on the one-way converter throws NotImplementedException, since that binding should never write back.

For the two-way version I derive from the one-way converter and re-implement IValueConverter.ConvertBack explicitly so it returns the value untouched. This keeps the base ConvertBack non-virtual, and WPF calls through the interface, so the mapping picks the derived method. One catch is that a direct call on a variable of the concrete type would still reach the base and throw. Returning a string means the target of that two-way binding probably needs to accept text; the XAML binding still needs a look.

Tests should pin down these cases:
- a job converts to its TName, an employee to its Name, and other values pass through;
- through the interface, the two-way ConvertBack returns its input;
- the one-way ConvertBack throws.